When a signed-in user opens their keytag, the keytag page is supposed to close on its own after a configured time on screen and return to the signed-in page. Nothing checks this today. The behaviour needs a test that keeps it from breaking unnoticed.

The keytag tests already sign in and check what opening a keytag produces, such as the join link. None of them covers what happens once the page has been up for a while. The time on screen is probably read from LORVINOR_KeytagTimeOutInSec. I'll add a test that drives the app through AppRun with that variable set to 3 seconds. I'll also set IOS_HOST_QUIET_MS to 1200, which probably makes the host wait that long before each "show". That way a few "show" steps after "tap View my keytag" should together add up to more than the timeout.

The test should pin down two things. First, "== DXKeytagPage" appears in the output, so the page really opened. Second, AppRun.LastPage(output), after a TrimStart, begins with "== SignedInPage", so the page closed and the user is back where they started. I still need to confirm the timing math against how the host handles the quiet period, so the test doesn't flake.